The review and reviewer statuses go by different names in different parts of the product. The server's save logic talks about Draft, Completed, Unresolved, Rejected and Deferred, while other code uses names like Requested, RequireResponse and AccordedOrClosed for what are probably the same states. This makes the workflow hard to follow, and a server rule is easy to misread or to wire to the wrong state. Every component should use one shared status vocabulary: Pending, Accepted, ResponseRequired and ReworkNeeded. Each existing workflow rule should keep behaving exactly as it does today.

This server routine decides which statuses are forced when a review is saved. When the stored review (`review3`) is null, the incoming review is forced to Draft, the reviewers are forced to Unresolved, and `forcePersistItem` is set. A manager who also holds the Author role and saves a Completed review forces reviewers to Rejected. A manager moving a Completed review back to Draft is accepted as a forced persist. Later, in the per-reviewer loop, two more rules apply. A forced Unresolved does not overwrite a stored Deferred row when the current user is an assignee. The author's own row becomes Rejected when the save was forced and the review is Completed.

None of these rules is wrong. The problem is the vocabulary. The shared enums now use Pending, Accepted, ResponseRequired and ReworkNeeded, and the client and the other server services are moving to those names in the same pass. I map the old names one to one. Draft becomes Pending and Completed becomes Accepted on the review side. On the reviewer side, Unresolved becomes Pending, Rejected becomes ReworkNeeded and Deferred becomes ResponseRequired. I am not adding aliases or a translation layer between old and new names. Two names for one state is exactly the confusion this work removes, and aliases would let the mismatch creep back in.

The conditions and their order stay exactly as they are. Only the enum members they compare against and assign change, so each rule keeps its meaning. One thing still needs a look. Some code compares statuses as integers, such as `(int)e.Status == (int)ResolutionStatus.Open` elsewhere, and stored rows are probably kept as numbers. I need to confirm that the renamed members keep the underlying values the database already holds. Otherwise existing reviews would load in the wrong state. Any remaining references to the old member names elsewhere in the project also have to be updated, or the project will not build.

Tests should pin down each forced transition under the new names. A new review with no stored review saves as Pending with reviewers Pending. A manager-author saving an Accepted review forces ReworkNeeded. A manager moving Accepted back to Pending persists. A stored ResponseRequired row for an assignee is not reset by a forced Pending. The author's own row becomes ReworkNeeded on a forced Accepted save.